The device-model sources for HA_11_28_0101_FMR5x carry a lot of stale using directives. Many of these namespaces are no longer needed, so the files raise unused-using warnings and read noisily. Trim each file's imports to what it actually uses, so the code is easier to maintain and builds cleaner. Behaviour must not change.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x and imports many BrinoLin namespaces. Several of them appear to have no type referenced from them here: EDDDataTypes.Attributes, DataObjects.General, EDDDataObjects.Framework, the Interfaces…General namespace, both Services.EDD namespaces, Infrastructure.DataObjects and Services.DataObjects. I'll drop those and keep the rest: BasicDataTypes, Extension.DataTypes, the DataObjects and EDDDataObjects.DataObjects namespaces, RulesAndDependencies, the Framework interfaces, the module builder interfaces, Infrastructure and Services. The same pruning goes through the other files in this namespace. Where a file already writes its directives as global::BrinoLin…, or is being moved to that form, the enclosing ZenbeFen.Components.BrinoLin namespace can't shadow the root BrinoLin. Here the usings sit above the namespace block, so plain names already resolve from the root and stay as they are.

The risk is dropping a namespace that still supplies an extension method or an attribute. So the check is simple: the project must compile with no new errors after pruning, and ideally with fewer unused-using warnings. There is no runtime logic to test.